The GIIF file record has no ready target for the signed and encrypted output. PlikPodpisany stays empty unless someone fills it in. The card export also has no clear status for a freshly written file that is ready to be signed. Signing needs a sensible default output path and a meaningful status.

Today the record class has an auto-property PlikPodpisany that defaults to an empty string. The signing routine refuses to run when its output path is empty, so each caller would have to build a name by hand. A simpler rule is to put the encrypted file beside the source with ".enc" appended. I'll back the property with a private field. The getter returns Plik + ".enc" when the field is empty and Plik is not, and otherwise returns the field. That way, an explicitly set path still wins, and a record with no Plik still yields an empty string. I'm deriving the value rather than assigning it once, so it stays consistent if Plik is set later.

For the status, I'm adding an alias Podstawowa equal to Zaladowany rather than a new numeric value. That leaves the stored numbers and the existing ordering unchanged. Because aliases share a value, ToString or display code may show either name, so I should probably check how status names are rendered. Tests should cover three cases: the default path when only Plik is set, the path an explicit value overrides, and both being empty.